Trans.GetChild(parent, index) returns the wrong object. Index 0 comes back as the parent itself, and higher indices walk into grandchildren, not the parent's direct children. pitch also starts from the local angle, which is wrong for nested objects. Both helpers should do what their names say.

Right now GetChild calls GetComponentsInChildren<Transform>() on the parent. That returns the parent's own Transform first, then every active descendant, depth first, and includes the parent and all nested levels. So index 0 is always the parent, and once a child has children of its own, the numbering no longer matches the hierarchy. I'd rather use Unity's own indexing with a guard: return null when index >= childCount, otherwise return pranet.GetChild(index). Direct children, in sibling order, with no array allocated on every call. A negative index is still not guarded and probably needs a look at the call sites. I also need to check callers that quietly relied on the old off-by-one, like ones passing index + 1.

In pitch, the starting vector comes from localEulerAngles. For a parented object, that mixes local angles with whatever the rest of the method does. I'll read eulerAngles, and I still need to confirm that the write-back in the unshown part of pitch sets world rotation too. Tests should cover: index 0 gives the first direct child, index == childCount gives null, a grandchild is never returned, and pitch under a rotated parent.